Copying or cloning an FwCurveSegment2D leaves both objects pointing at the same start point. Disposing one then disposes the point the other still holds. Copies and clones should own independent start points, so that either object can be destroyed without breaking the other.

Right now the copy constructor assigns obj.m_startPoint directly, so the copy and the source share one FwPoint. The Clone override's doc comment says the clone shares its start point too, so it probably goes through this constructor. The existing comment says Destroy disposes m_startPoint, so tearing down either object leaves the survivor holding a disposed point. The fix is to give the copy its own point by cloning the source's point. Clone returns FwGeometry, so I cast the result to FwPoint. A null source point stays null rather than throwing. I leave the copy of m_startDirection as a plain assignment. It probably doesn't need the same treatment, but its type and how Destroy handles it still need a look.

The doc comments on the constructor and on Clone both describe sharing, so I update them to say the copy holds its own start point. A test should copy and clone a segment, dispose the original, and check that the copy's start point is still usable and equal to the original's coordinates. It should also check that a segment with a null start point copies without error.